When a screen is opened with ShowGUIIndependent (for example the loading screen before a scene change), nothing records which screen was on top at that moment. The loading flow therefore cannot reliably destroy the screen it came from. That screen needs to be readable once the independent screen is up. Separately, ReplaceUI should be callable without a data dictionary.

Today the ShowGUIIndependent path sets m_lockBack to true and then calls LostFocus on m_guiInstances[currentGUIId]. The id of that outgoing screen is never kept. Callers guess which screens to tear down. The call sites, now switching to ConstGUI ids, name them by hand in their callbacks, such as ConstGUI.gameoverMissions or ConstGUI.pauseMissions. The loading screen has no general way to learn its origin. I'll add a private field, m_lastGUILoadingIndependent, starting at -1. I'll assign currentGUIId to it right after locking back and before LostFocus, while currentGUIId still names the outgoing screen. A read-only property will expose it.

There is an edge case: before the first independent show the value is -1, so anything that reads it must check for that before calling DestroyGUI. I also want ReplaceUI's datas parameter to default to null. I still need to look at whether ReplaceUI and the screens it passes data to handle a null dictionary. A test should pin down two things. The property reads -1 initially. After ShowGUIIndependent it equals the id that was on top just before the call.